The F3M export test for invoices counts every line in the exported file for the chosen day. When other invoices already exist in the database for that date, the test fails. It should check only the lines for the documents it created itself, so that it passes whatever other data is present.

Today the test sets both date pickers to the same day and calls ExportDocumentos for F3MDocumentoTipos.Facturas. It then asserts that exactly two lines in f.Linhas do not start with "M", and that the character at index 58 of the "M" lines, joined together, reads "CCDD". That only works if the test's own documents are the only ones exported for that day. Any leftover or seeded invoice for the same date adds lines and breaks both assertions, so the test depends on database state.

My plan is to narrow the export lines to those that contain serie.Codigo, the series the test created, and run both existing assertions on that subset. The other option is clearing the database or choosing an unusual date, but both are more fragile. Matching on the series code is probably precise enough, as long as that code is unique per test run and shows up in every header and movement line of our documents. I still need to confirm that. The expected values stay at 2 and "CCDD", and so does the order of the movements.